The web service has no return type for fetching a single expedition order (pedido de expedição), so callers cannot receive one with the usual return status. The logistic-positions return should also follow the getX naming the other "get" endpoints use, keeping the API consistent.

Today the returns file holds wrappers like PosicoesLogisticasReturn, StocksReturn and the drop-location return, each deriving from Return and carrying one payload. There is nothing that wraps a single Classes.Logistica.clsPedidos_Expedicao, which bllPedidos_Expedicao.Ficha yields, so a service method returning an order would have to expose the raw class and lose the Return base fields. I add getPedidoExpedicaoReturn with a Pedido field and rename PosicoesLogisticasReturn to getPosicoesLogisticasReturn. I keep the same pattern rather than returning the domain object directly, so error reporting stays uniform.

The rename breaks every reference to the old name, so the controller or service methods that build the positions return probably need updating, and the new order endpoint needs wiring to Ficha. A test should check that a looked-up order comes back in Pedido, with fields like Carta_Porte and SemExpedicao intact, and that the positions list still serializes under Posicoes.